When only part of a control is repainted, for example after a tooltip or another window covers part of it, the right-aligned label text lands in the wrong place, drawn relative to the repainted region instead of the control. The label should always sit right-aligned with its small gap and be centred vertically within the whole control, whatever area is being repainted.

The label's paint handler measures the text against ClientRectangle.Width. It then computes the draw position from e.ClipRectangle. It subtracts the measured width and WinUtil.REM_0_25 from the clip's right edge and centres the text vertically within the clip's height. On a full repaint the clip equals the client area, so the text looks right. On a partial invalidation the clip is a smaller sub-rectangle, so the text is placed relative to that fragment. Because drawing is clipped, only a misplaced slice appears. The comment even describes this as the intended behaviour.

I'll compute the position from ClientRectangle instead and update the comment. The same clip-versus-client mistake turns up in several other paint handlers: the border rectangles in the layout panels, the separator lines and header fill that use ClipRectangle.Width and Height, and an icon position. I'll fix those alongside in the same way. For a test, invalidate a small rectangle not covering the whole control. Then check that the text's computed origin still matches the full-client placement.